Building a troop or hero portrait throws a NullReferenceException whenever no troop colour manager is active. That happens if `TroopColorMgr.current` is null, for example in a scene that has no such manager. For troops outside group -1, and for heroes, the body colour is read straight from the manager. One place already checks for null, but the others do not. Portrait generation should finish in this case, and the body should keep whatever colour it already has instead of crashing. The UI should not depend on the colour manager being present.

Right now, every time a captain's portrait is rebuilt, `ColorBody` is set in one of two ways. It is `Color.white` for group -1. For any other group it is `TroopColorMgr.current.TroopColorUI(groupID)`, or `component.GroupID` in the later two paths. There are three such assignments. One is in the block that walks each group, and the comment there already admits it reads `TroopColorMgr.current` without a null check, unlike the guarded block above it. The other two are in the default-body branch and the custom-parts branch. The hero portrait code has the same pattern and always uses colour group 0. In all of these, a null `current` throws before `GeneratePortrait` runs. That leaves the portrait half-built, with parts set but nothing generated, and it stops the rest of the method.

I want the smallest fix that matches the guard that already exists. Each assignment keeps its ternary. The non-white branch then checks `TroopColorMgr.current != null` and, when it is null, falls back to the portrait's existing `ColorBody`. I considered two other options. Returning early from the whole method would skip setting the parts and the name, which is worse than a wrongly coloured body. Defaulting to `Color.white` would make a coloured troop look like group -1, so keeping the previous colour is the more honest fallback. I am also not adding a helper. Doing that would spread the change further than a one-expression guard at each site.

Some edge cases stay as they are. Group -1 is still white whether or not the manager exists. When the manager is present, the colour is still taken from `TroopColorUI` with the same group argument as before. The hero code still uses group 0 on purpose. I also update the comment in the group loop so it describes the new fallback instead of the missing check. Both hero assignments need the same guard, or they would still crash in the same situation.

A test should set `TroopColorMgr.current` to null and then rebuild portraits for a captain in a non-negative group, both with and without custom parts, and for a hero. It should check three things: no exception is thrown, `GeneratePortrait` still runs, and `ColorBody` matches its value from before the call. A second case with the manager present should confirm the colour still comes from `TroopColorUI`.